The console program cannot be driven from the command line. The benchmark already launches it with `--input PATH --output PATH`, optionally with `--filter` and `--multithreading`, but the program ignores those arguments and sits at the interactive menu. It should instead run once with no prompts: load the input, optionally blur it with threading on or off, save, and exit. The blur is also normalised by the wrong total and brightens images. In the menu, each operation should build on the previous result rather than always restarting from the loaded image.

Today `Main` takes no parameters. It always calls `Display.LoadImage()` and then loops on `AskForOperation`/`PerformOperation`. Each result goes into a local `outputImage` that is thrown away, so every menu step starts again from the original image. When the benchmark starts `S04_Projet.exe` with arguments, the process just waits at the load prompt. The 5x5 "blur7x7" kernel lives as a local in the test routine and is applied with `1.0 / 37.0`. Its rows sum to 7, 14, 17, 14 and 7, which is 59 in total, so a flat region comes out brighter instead of keeping its value.

I will give `Main` a `string[] args` parameter. When any arguments are present, it runs a non-interactive path. It sets `MULTITHREADING` from whether `--multithreading` appears, builds a `MyImage` from the path after `--input`, applies the blur if `--filter` is present, saves to the path after `--output`, and returns. Finding each flag with `Array.IndexOf` keeps the order free, which matches how the benchmark orders them. I will move the kernel to a public static field on a now-public `Program`. That way the interactive test routine, the argument path and the test project all use the same weights, with the factor corrected to `1.0 / 59.0` everywhere.

Feeding each result back into `inputImage` means a null return would break the next operation. `Display.PerformOperation`'s save branch currently leaves `outputImage` null, so it must hand back the saved image instead. The benchmark needs a change too. It polls `GetProcessesByName` with 20 ms sleeps, which also waits on unrelated instances. Waiting on the started process with `WaitForExit` times exactly the run it launched.

A test should start the executable in a temporary folder and check three things. A plain run must write bytes identical to the input. A `--filter` run must match what `ApplyConvFilter` with the shared kernel and 1/59 produces in-process. Adding `--multithreading` must give the same bytes. The images should use widths that are not multiples of 4 so row padding is exercised. A benchmark test should check that the run finishes, that `flocon_o.bmp` equals the blurred `flocon.bmp`, and that `bench.csv` has three lines of fifty positive times.